In the ship-merge upgrade logic, the random percentile drawn in the delta == 3, delta == 4 and delta >= 5 branches is held in a local named val. The name says nothing about the value's role. I want it renamed so readers see it is a 0–99 roll checked against cumulative probability thresholds. Behaviour must not change.

When two ships merge, the code looks at delta. For delta == 3, delta == 4 and delta >= 5 it draws an integer with UnityEngine.Random.Range(0, 100), which gives 0 to 99, and stores it in a local called val. It then compares that number against rising thresholds, such as 55 and then 90, or 50, 85 and 95, to decide how far mergedShipId moves above curShipId. The name val is too generic. A reader has to work out that it is a percentile roll and that the thresholds are cumulative cut-offs, not separate checks. Naming it roll makes the if/else-if chain read as a probability table.

This is a pure rename within three branch-local scopes. Each branch declares its own variable, so there are no clashes or shadowing, and nothing outside these branches refers to it. I am keeping the comparison operators, thresholds and Range bounds exactly as they are, so the odds do not shift. I am also leaving the uneven parenthesis spacing between branches alone, to keep the change small. No test should be affected. A seeded test of the merge outcome distribution would give the same results before and after.